The routine that reads the programmer's calibration values builds its readout with unqualified references to Environment.NewLine. Elsewhere in the project, that name probably no longer resolves reliably to the framework's Environment type, so this file and others that rely on it break or become ambiguous. The calibration readout should keep its current text and layout exactly: the header, the version, V1, V2, VCCIO, the two offsets and the VCC, VHH and VPP tables, each on its own line with the platform line break. It should also build cleanly no matter what other names called Environment are in scope.

ReadCalibrationValues fetches a bulk block from the programmer and builds a text report by concatenation. It writes a header, the calibration version as "1." followed by the decimal value of InData(2), V1, V2 and VCCIO from bytes 4 to 6, and two 16-bit offsets made from bytes 7–8 and 9–10. It then copies three 48-byte tables from offsets 11, 59 and 107 into a reused buffer and formats each one as hex. Every line ends with Environment.NewLine, written without a namespace.

The trouble is how Visual Basic resolves names. An unqualified Environment binds to the nearest match among the project's namespaces and imports before it reaches System. If something called Environment now sits in a closer scope, probably as part of the ongoing simulated-programmer and connection work, the compiler picks it, and NewLine either fails to resolve or becomes ambiguous. The same thing happens in the byte searcher with Text.Encoding and in the hardware test form, so I'm handling this as one project-wide pattern rather than a local oddity. I still need to search for any remaining unqualified Environment or Text references.

I'll write System.Environment.NewLine in full at each use. An import alias at the top of the file would also work, but it hides the fix, could itself collide with the conflicting name, and would look different from the other files I'm touching. Renaming whatever causes the conflict reaches well beyond this function. Switching to vbNewLine or vbCrLf would remove the name lookup, but it would hard-code CRLF. That matters because there is a libusb/Nix path, where the platform line break may differ. Full qualification keeps the behaviour identical.

Nothing in the output should change: same labels, same trailing line break after every line including the last table, same hex formatting. A test should run the routine against a simulated connection returning a known buffer and compare the whole string. For example, byte 2 set to 5 must give "Calibration version: 1.5", and every line must end with System.Environment.NewLine. The build itself is the main check that no ambiguous Environment reference is left.